The service layer maps between DTOs and entities through AutoMapper's global static Mapper. Every one of those calls should go through a single mapper entry point owned by the WMS code instead. That way configuration and version changes to the mapping library are handled in one place rather than across many services.

In this random count rule service, Create calls AutoMapper.Mapper.Map(rule, _model) while _model is still null, so the mapper builds a new entity. That entity then goes through AutoFillModelData and is inserted. Update maps onto the loaded _model and commits without refreshing audit fields. The same static AutoMapper.Mapper pattern repeats in many other services: lpn detail, multipoint carry rule, otransfer, putaway messages, work bench, KPI results and others. Tying every call site to the library's static API makes it hard to change how mapping is set up.

I will switch each call to WmsAutoMapper.Mapper.Map and keep the arguments and the surrounding logic exactly as they are. The wrapper's Mapper needs a look to confirm it offers the same overloads: generic, two-argument with a destination, and the runtime Type form used in the KPI result service. It must also carry the existing profiles. A test should check that Create, given a null destination, still produces a populated new entity, and that Update still overwrites the tracked instance in place.